The SSMS add-in needs to run the same shell as the command-line program: its services, features and modules. Today, starting that shell always goes on to parse and run a command line, which makes no sense inside a host. The host also needs to ask, before it closes, whether the add-in lets it close, without tearing the shell down.

Today the shell's start loads the modules, creates the CommandLineService and registers it as ICommandLineService. It then always takes parameters.CommandLine, or parses the process command line, and runs a provider. A hosted shell has no command line of its own. Parsing SSMS's process arguments would probably fail or run something unwanted. I am adding a virtual RunsCommandLine property, true by default. When it is false, start returns CommandLineExitCodes.Success right after the command-line service is registered, so services and modules are still ready. A subclass override is the natural fit because the host shell already subclasses the app and overrides InitializeFeatures. A parameters flag would also work, but it could drift from the subclass.

For closing, Dispose currently fires Closing with a ref cancel flag and ignores the result. I am moving that into a public QueryClose that returns false when a handler cancels, so the host can ask without disposing. Dispose calls it and still ignores the answer, because detaching always proceeds. Tests should pin down two things: a hosted shell registers ICommandLineService but never parses the command line, and QueryClose reflects a cancelling handler.